In the module-selection panel, the two tag elements that show a module's duration and its era are held in locals named tag1 and tag2. The names don't say which tag is which, so the code is harder to read and extend. I want them renamed to say what they hold, with no change in behaviour.

When the panel refreshes a module's details, it builds a localized string from module.ModuleDuration and another from module.ModuleYear. For each one it allocates a UIChooseModuleTagElement from Pool_Tag, calls Fresh with the text, and adds the element to TagElements. The locals are named tag1 and tag2. Anyone reading it has to match the number back to the string above to know which tag is the duration and which is the era. That gets worse if more tags are added later.

I'll rename them durationTag and yearTag to match the strings they show. This is only a rename of locals. The pool allocation, the order of adding to TagElements, the localization keys and the _FreshRecommend call that follows all stay as they are. These are method locals, so nothing outside the method references them. I'm not extracting a helper for the repeated alloc/fresh/add pattern here, to keep the change minimal. No new test is needed. A quick check that both tags still appear in the same order is enough.